Standard spectra saved in the older fixed-block GC-MS layout do not always read back at the masses they were saved with. When a compound's standard spectrum has peaks at masses such as 511 or 767, the saved data reloads with those peaks at different masses. The header's size count can also disagree with the number of words that follow. Spectra written this way should round-trip exactly, so that library matching and quantitation keep the reference spectrum the user defined. A regression test should cover masses at and just past these boundaries.

The loader treats every zero word ahead of a peak as adding 255 to the masses read after it. The saver does not follow that rule. To decide whether a peak's mass fits in the high byte at the current base, it compares mass / 10000 / upper against ByteMaxSize. If it does not fit, it writes a zero word, increments upper and tries the peak again. Dividing by upper is a different operation from subtracting 255 per zero word. For 511 the division passes after one zero word, but the loader then adds 255 to a byte that was never reduced by 255, so the peak comes back at another mass. The header size is also computed as last mass / 256, which matches how many zero words the loop writes but not how many the loader's rule needs. For 767 it gives 2, but three zero words are needed before 767 minus 255 per word falls below 256.

The fix is to base both calculations on the loader's rule. The header extra count becomes (lastMass - 1) / PeakDataOffset. In the loop, the fit test becomes mass / 10000 minus PeakDataOffset times the cumulative zero-word count, compared against ByteMaxSize. I could tweak the divisor or the constant 256 instead, but that would keep a formula that only matches the loader by chance. Subtracting 255 per word is exactly the inverse of what the loader does, so it stays correct for any mass. I still need to confirm that the byte written for the mass uses the same reduced value, and that the variable I use really counts the zero words written so far. The Japanese comment and the English comment above the size calculation both need updating to describe the new rule.

Edge cases: the size formula assumes a non-empty list ordered by mass, as the existing comment says, and I'm not changing that. A mass of exactly 255 or 256 sits at a boundary of the (m - 1) / 255 formula. Low masses like 69 must still need no zero words.

For the test, I'll create a temporary compound file with system information and a "Mass Data Processing" sub-storage, then load it as a method. I'll get the MassDataProcObject from it and save a GCMS compound table whose standard spectrum has peaks at 69, 511 and 767. Reloading it through the same IO class must return exactly 690000, 5110000 and 7670000. The temporary file is deleted in a finally block.